The desktop app now has an automation area: a worker status line, a list of seen categories, flip-bit categories, a manual metadata override, an LDR test button and a sniffer whose mapping can be saved as a listener. The engine's HTTP API does none of this yet. The workers endpoint reports only running flags and gives no reason why automation is stopped, for example under a trial. The desktop needs endpoints to read and forget seen categories, save flip-bit categories, push an override card, test the LDR push and turn a sniffed mapping into the Custom listener config. Without them those desktop screens have nothing to call.

Today the API file registers audio devices, the worker restart endpoint and processor settings. For workers, `/workers` builds an anonymous object from `WorkerController` with three running flags. There is nothing for automation beyond that flag. The new `AutomationWorker` background service now exists. It exposes `Note`, `SeenCategories`, `ForgetCategory`, `CurrentCard` and a publish path. So most of this job is thin endpoint wiring onto it, plus `LdrPusher`, `DiagnosticSniffer` and `SettingsStore`.

For the status I inject `AutomationWorker` into the existing `/workers` lambda and add `automationNote`. I add it to the anonymous object rather than making a new endpoint, because the desktop already polls this one. The worker sets `Note` to an exception message when the listener fails. The trial case should put a message containing "Trial" there, and that needs checking in the worker itself.

Categories come in three parts. GET returns `seen` from the worker and `flipBit` from `store.Current.FlipBitCategories`, with null turned into an empty list so the client never sees null. DELETE `/categories/{name}` maps the bool from `ForgetCategory` to Ok or NotFound, so a second delete of the same name returns 404. PUT `/categories/flip-bit` replaces the saved list through `store.UpdateAsync`.

The override builds a `Card` and publishes it with source "override". Blank fields in the dialog come through as null, so every string gets coalesced to "". I set `OriginalCategory` equal to `Category` and make `Identifier` the category joined with the cart. I set `StartsAt` and `EndsAt` to the current UTC time, since a manual push has no known length. The LDR test just forwards `automation.CurrentCard`, which may be null, to `ldr.TestAsync` with the request token. Whether `TestAsync` accepts a null card still needs a look.

The sniffer save is the trickiest part. The sniffer is holding the port that the Custom listener is about to bind, so I stop it first. Then I convert the desktop's `{fields:[{source, mapsTo}]}` mapping and write `s.Custom` and `s.Automation.Type = Custom` in one update. That single settings change should trigger the worker's `OnChange` restart. I parse into a `CustomListenerConfig` by the shape of each source:
- `[n]` means delimited column n.
- `<title>` or `Elem@Title` means XML, named by the part after `<>`, `@` or the last `.`.
- Anything else is a JSON path named by its last segment.

If two rows map to the same role, the first one wins. Delimited columns are packed into a dense list up to the highest index, with gaps filled as "Skip". One quirk is that a bracketed row flips the format to Delimited and an XML-looking row flips it to Xml, so whichever such row comes last wins. I accept that because a sniffed payload has only one format. I also cast `req.Config` to `JsonElement`, which assumes the request type binds it as an untyped object.

The tests should pin down the user-visible behaviour:
- An override reaches NowPlaying with its artist and category, and lands as a token on the audio timeline.
- A category pushed by override appears in `seen`, disappears after delete, and returns 404 on a second delete.
- The flip-bit list round-trips in order.
- Under a trial, `automationRunning` is false and `automationNote` mentions Trial.

The sniff converter deserves its own cases for XML, JSON and delimited input with gaps.